Some saved records go wrong. The existence check for a module parameter (xeEngModuleParameter.Existe) matches a row when either the module ID or the key matches, instead of both. Saving a parameter then takes the wrong branch. The data processor (lanmelinProcesadorDatos.ProcesarBaseDatos) also treats its own "(Validaciones)" table as data. It joins its lookup filters with a meaningless operator, and when a record exists it updates it with no values and no filter. Records must be found by all their conditions and updated or added with the right values. Tests should pin down the SQL these paths build, without needing a real database.

In xeEngModuleParameter.Existe, the two conditions on ModuleID and ParameterKey go to CrearVista joined with "Or", so any parameter of the module counts as a match. The save routine reads that result backwards. When the parameter exists it builds a new object, and when it does not it loads ParametroModulo(lModuleID, "PrimaryKey"), a literal key rather than the one asked for. I need to join with "And", negate the check, and pass sParameterKey.

lanmelinProcesadorDatos.ProcesarBaseDatos walks every table in the DataSet, including the validations table, which it should skip. Its Select on that table quotes the table name with double quotes, which DataTable.Select does not read as a string literal, so I switch to single quotes. It passes "Registro" as the join word to CrearVista. On a hit it calls Actualizar with empty arrays and "Or". I want to build the first row's InSentencia values once, use them for both Agregar and Actualizar, and give Actualizar the same filters joined with "And". The alternative, keeping the two branches separate and building the sentences only for Agregar, would leave the update without values. Sharing one array keeps both branches on the same row.

I want tests that see the generated SQL without a server. Setting BaseDatos.ConexionActual.Tipo to a value no connection type uses, such as 9, makes the call build the instruction but not send it. The instruction then comes back in the rtExcepcion's MensajeExtra. I wrap that in a helper that restores the previous connection in a Finally so the other tests are not affected.

The tests should pin down three things. The first is an INSERT through TablaBase.Agregar whose values contain "@1"/"@2" placeholders and doubled single quotes, which must come through untouched; I still need to look at whether anything in that path rewrites them. The second is the SELECT from Existe with both conditions joined by And. The third is a processor run over a DataSet holding "(Validaciones)" with two rules for "Clientes". The first instruction built must be a SELECT on Clientes, not on the validations table, with both filters joined by And. The file summary should also mention TablaBase and its callers.